Parsing names and email addresses from recovered EDB records fails when the stored UTF-16 text contains certain characters. Names with code units at or above 0x8000, which covers much of CJK, or with characters outside the Basic Multilingual Plane, such as emoji stored as surrogate pairs, make the reader throw instead of returning the text. Every character in these null-terminated UTF-16 strings should be read back exactly as stored. That way, display names and addresses in any script survive recovery intact, and one unusual character does not stop the record from being processed.

Each of these loops reads the string one Int16 at a time until it hits a zero or the end of the memory stream. It appends every unit through Char.ConvertFromUtf32(ch). That method expects a full Unicode code point. It throws ArgumentOutOfRangeException for anything in the surrogate range 0xD800–0xDFFF, and also for negative values. Because ch is a signed Int16, every code unit from 0x8000 upward reaches the method as a negative number. So both common CJK text and both halves of any surrogate pair blow up. The data is really a sequence of UTF-16 code units, not code points, so calling ConvertFromUtf32 here is simply the wrong tool.

The fix is to cast each unit straight to char and append it. The cast reinterprets the 16 bits unchanged, so 0x8000 and above come back as the right characters. Surrogate pairs land side by side in the StringBuilder and form the correct character again without any special handling. It also stops allocating a one-character string per unit. I considered widening to ushort and still calling ConvertFromUtf32, but that would keep throwing on surrogates. Collecting the bytes and calling Encoding.Unicode.GetString would mean restructuring five nearly identical loops. An unpaired surrogate in corrupt data will now pass through into the string as-is instead of aborting, which seems preferable during recovery. The termination conditions on ch and memStrm.Position stay as they are.

The same pattern shows up in every name and email branch, including the builder named strEmaiBuilder. I'll change all five sites together, and the rest of the file probably deserves a look for similar calls. A test should feed records with ASCII, a character above 0x8000 and an emoji surrogate pair, and check that the recovered strings match exactly.